The star effect's fade-out takes far too long. Its initial color is given in 0–255 values, but Unity's Color takes 0–1 floats, so alpha begins far above fully opaque. The effect should start at plain opaque white so the fade looks right and ends promptly.

Right now the StarEffectController sets its renderer's material color to new Color(255, 255, 255, 255). Color takes floats from 0 to 1, so that is far above full white and full opacity. Later, once fCurTime reaches fTime, the fade branch subtracts cAlpha from the material color every frame while alpha is at or above 0, and only takes the else path once alpha goes negative. Starting from 255, alpha sits well above 1 for a long stretch. The star looks fully opaque the whole time, and hiding is delayed by many frames.

The fix is to start at new Color(1, 1, 1, 1). I could rescale cAlpha to match 255 instead, but that keeps an invalid color and still treats 0–255 as the real range. It is better to use the type as intended. The fade comparison stays the same. The comment near it only needs to drop the outdated remark about 255. A test should check that the initial alpha is 1 and that the fade reaches below 0 after about 1 divided by cAlpha's alpha steps.